The comparison evaluator in the SapHana.Metadata namespace still names its operator enum as CData.Sql.ComparisonType. The rest of the metadata code is moving to EvdeFen.Sql.ComparisonType, which the new condition and formula classes already use. Because of this, the evaluator no longer lines up with the operators those classes pass around. Evaluate should accept and switch on EvdeFen.Sql.ComparisonType, and it should behave exactly as it does today for every operator. That way filter conditions built anywhere in the code reach it as the same type.

Right now Evaluate(object left, object right, CData.Sql.ComparisonType comparison) switches over twelve members of that enum. EQUAL and NOT_EQUAL go through AreEqual. BIGGER and BIGGER_EQUAL go through IsGreater, and SMALLER and SMALLER_EQUAL go through IsLess, with a flag for the inclusive case. IN and NOT_IN use IsIn, CONTAINS uses Contains, LIKE uses IsLike, and IS and IS_NOT use IsMatch. Anything else falls to default and returns false, which the doc comment promises. The new ComparisonFormula, SqlCriteria, CriteriaVisitor and CriteriaNotVisitor all import EvdeFen.Sql and use its ComparisonType. So this method is the one place still typed against the CData enum, and a value from those classes probably cannot be passed in without a conversion.

I am keeping the fix to a rename of the qualifier, both in the parameter type and in every case label. I am not mapping between the two enums, because a mapping layer would be more code to keep in step and would hide a mismatch when one enum gains a member. I am also not adding a using directive, because the fully qualified style fits how the method is already written. The member names stay identical, so each branch and the default-false fallback behave as before. I still need to check that EvdeFen.Sql.ComparisonType has all twelve names. EvdeFen also has a FALSE member, which the new code uses as a sentinel. It has no case here and will hit default, so it returns false, which is the right result.

Every caller of Evaluate has to pass the EvdeFen type, so I will search for callers that still use the CData enum. A test should run each of the twelve operators on a representative pair of values and check that NOT_EQUAL, NOT_IN and IS_NOT are the negations of EQUAL, IN and IS. It should also check that FALSE and any other unlisted operator return false without throwing.